Several tests in ServerJobsTests drive a first-time install the same way. Each one clicks the start button and then waits until the button reads "Launch" and the window is no longer busy. That two-line sequence is copied word for word into three tests. If the "install finished" condition ever changes, every copy has to be found and edited by hand. I want this step defined once and reused by these tests, with the tests themselves behaving exactly as they do now.

Three tests in this class repeat the same install step on a LauncherWindow. They call window.Click("btnStart"), then window.WaitFor with a predicate, marshalled through window.On, that the "btnStart" button's Text equals "Launch" and the private "_isBusy" flag is false. The wait is labelled "the install". That predicate is the test suite's working definition of "install done". The copies also sit in different contexts. One is inside a using block, and the same test then clicks btnStart again and waits for Exited, so a careless edit could easily drift one copy away from the others.

I'll pull the click and the wait into a private static helper on the test class that takes the window. Each call site becomes a single call. I'll keep the predicate and the "the install" label character for character the same, so failure messages and timing stay unchanged. I'm not adding a method to LauncherWindow itself. The "Launch"/_isBusy condition is knowledge about this class's install flow, not a general window operation, and keeping the helper local leaves the shared harness alone. It also sits naturally next to the existing static helper near the top of the class that returns a home directory.

Behaviour has to stay identical. In the third test, the second btnStart click that triggers the launch stays inline, because it is a different step with a different wait. No assertions change. The existing tests are the check: they should pass unchanged after the refactor.